Some private code in the e-invoice service is hard to read because its variable names mislead. In `GetInvoice`, the parameter called `getInvoiceRequest` is really only the search key, and the actual request object is called `getInvoiceRequest2`. The loop that fills the e-Fatura and e-Arşiv prefix dictionaries names each serial just `x`. Readers misjudge what each value holds, especially around the second, unread-only query. The names should say what the values are. Behaviour must stay exactly as it is, including the requests sent to the provider and the prefix lists built.

`GetInvoice` takes a `GetInvoiceRequestINVOICE_SEARCH_KEY`, but the parameter is named `getInvoiceRequest`. It then wraps that key in a real `GetInvoiceRequest` held in `getInvoiceRequest2`. The request sets `HEADER_ONLY` to "Y" for `EFaturaIcerikTipi.NONE`, and in that case falls back to `INVOICE_CONTENT_TYPE.XML`. It is sent through `CallServiceMethod("GetInvoice", ...)`. When the key's `DIRECTION` equals "IN", the same request gets `READ_INCLUDED = false` on its search key and is sent again. Every invoice whose ID is missing from that unread list then has `HEADER.MARKED` set to true. With the current names, "getInvoiceRequest.DIRECTION" reads like a property of the request, and "getInvoiceRequest2" looks like a second, separate request. It is not. It is the only request, and it is reused for both calls.

I want to rename the parameter to `invoiceSearchKey` and the built object to `getInvoiceRequest`. Then the type and the name agree, and the direction check clearly reads the key. The new names also make something plain that was hidden before: `getInvoiceRequest.INVOICE_SEARCH_KEY` is the same object the caller passed in. Setting `READ_INCLUDED` therefore changes the caller's key. This pass is only about names, so I am not changing that. I want the renamed code to make it visible rather than keep it obscured.

In the serial-prefix loop, `x` becomes `serial`. The logic stays the same. Entries with a blank `INVOICESERIALCODE` are skipped. Entries whose send type matches `SendTypeEInvoice` go into `EFaturaPrefixList`, and those matching `SendTypeEArsiv` go into `EArsivPrefixList`. Any other type is ignored. The member `INVOİCESENDTYPE` is spelled with a dotted capital İ. It is unclear why, but it is a property of the service type, so I keep it exactly as spelled. "Fixing" it to a plain I would not compile. `Add` on the dictionaries still throws on a duplicate code, and that stays as it is.

I could go further and restructure the method, for example by building a fresh request for the unread query. That would change how the service is called, and it does not belong in a readability change. The same rule applies to the related renames in neighbouring code. Single-letter locals like `f` and `r` get descriptive names. The local `totalTaxAmout` becomes `totalTaxAmount`, while the model property `TotalTaxAmout` keeps its spelling, because renaming it would reach into the model and its callers. In the reference builder, the literal 2 compared against `efatura_firma` can become the named Turkcell constant, assuming that constant holds 2. I still need to confirm it does.

Since nothing is meant to change at runtime, the main check is that the project still compiles and existing behaviour holds. A useful test stubs `CallServiceMethod` for an "IN" query. It should confirm that two calls go out, that the second has `READ_INCLUDED` false, and that only invoices missing from the unread list end up `MARKED`. A second test feeds mixed send types and blank codes into the prefix loop. It should confirm that each dictionary gets exactly the expected codes.